When an updates page from the program folder is shown at start, it appears as a modal dialog, and start-up waits until the user closes it. The page should open beside the main window instead, so the user can read it while the program keeps starting normally.

Today Get_LoadUpdatesText returns False if the file is missing from My.Application.Info.DirectoryPath. Otherwise it builds a frmUpdate titled lstrTitle inside a Using block and calls ShowDialog(Me). ShowDialog blocks until the user closes the form, so whatever the caller runs after this returns stalls behind the updates page. That is the whole complaint. I'll switch to Show(Me), which keeps the main window as owner. The page then stays above frmMain and closes with it, but no longer holds up the code that follows.

The Using block has to go. It would dispose the form as soon as Show returns, and the window would vanish. A modeless form disposes itself when closed, so a plain local is enough. The True/False return stays as it is.

Callers that relied on the page being closed before continuing probably need a look. A test should check that the function returns right away with the form visible and owned by frmMain, and that a missing file still returns False without opening anything.